The chunked file downloader loses or hangs downloads instead of failing them cleanly. An address that cannot be fetched, such as a non-HTTP one, throws outside any error handling, so the item never ends. A reply that stops short is silently treated as unfinished rather than failed. A chunk request that the server answers with the whole file, or a resume check that decides not to resume, can leave the item stuck. The stall monitor never actually runs. Bindings to the download size never update. Every failure should end the item with a null stream, without touching a file already at its destination.

Today startFullDownload resolves the real address and builds the HttpWebRequest before its try block. When getActualUriAsync fails, or HttpWebRequest.CreateHttp rejects a non-HTTP scheme, the exception leaves the method without reaching the catch. Because this is an async method, nothing reports the failure and the item sits in the queue forever. The catch also handles only WebException, so an IOException from isolated storage escapes the same way. I'll move the address resolution and request setup inside the try, and widen the catch to Exception. Every failure then runs the same path: status "Error", OnDownloadCompleted with a null stream, and the message.

In that catch, the folder is taken from getPathForItem(out dir). That helper probably does more than compute a path: it may pick or clear the destination for a fresh file. An error should not disturb a file that is already there. So I'll derive the folder straight from Item.Destination, up to its last '/'. The other change, which lets the completion handler pass a null tag when no queue item matches, probably matters for this path too.

The read loop sets up monitorBW and wires DoWork, but never calls RunWorkerAsync. The five-second stall watchdog therefore never starts. I'll start it, and make its loop also stop on IsAborted so it does not outlive an abort. After the loop ends, and in the chunk path's abort branch, the response stream is left open, so I'll close it in both places. When the loop finishes without an abort but fewer than Content-Length bytes arrived, the code currently just skips completion. I'd rather throw an IOException at that point, so a short reply falls into the same catch as a broken connection and the item ends.

The chunk callback calls handlePartialResponse and ignores its result. If the server ignores Range and returns the whole body for a chunk, nothing notices. I'll check for PartialCallbackResults.NotPartial and throw a WebException, so it reaches the existing fallback. That fallback clears the chunk directory and calls startFullDownload, but alreadyStarted stays true. Given the early return at the top of startFullDownload, the full download is probably skipped. Since the chunks are gone, I'll reset alreadyStarted to false before the restart.

In GetSizeCallback, the code returns unconditionally after checkForChunkedDownload. If that check finds no matching resume record and starts nothing, the item hangs. I'll have checkForChunkedDownload report whether it took over, and fall through to startFullDownload when it did not; its own body has to change to match. Separately, the DownloadSize setter raises a change notification for "Size", which no binding listens for, so it should raise "DownloadSize".

Tests should cover these cases. An ftp address should end the item rather than leave it queued. A server that stops after a few bytes should produce a completion with a null stream and leave any existing destination file in place. A server that ignores Range on a chunk request should still deliver the full file through the fallback. A stalled server should be caught by the monitor, and an abort should not leave the monitor running. One thing still needs checking: whether other callers of getPathForItem depend on its side effects.